In the code that deletes a master node's cell along with its slaves, the loop variable holding each slave node is named just `n`. That makes the deletion logic harder to read and review. It should use a descriptive name so the intent is obvious, with no change in behavior.

Right now, when the master cell is removed, the code walks `CurrentMaster.nNumSlaveNodesContdToMaster` slaves. For each index it looks up the slave with `GraphUtility.raldaren_a2b_getSlaveNodeIndex`, casts the result to `ADI_A2B_NODE`, and stores it in a local called `n`. It then passes `n.NodeName` to `GetSlvCell` and deletes that cell with its connected peripherals. The only problem is that `n` is opaque, and in a loop that already uses `i` it is easy to misread. I'm renaming it to `slaveNode`, which matches the "Delete the slaves" comment.

This is a pure rename. The lookup, cast, loop bounds and deletion call stay exactly the same, and the variable is only used within this loop body. I still need to confirm that no `slaveNode` already exists in the enclosing scope, or the C# compiler will reject the shadowing. No test needs to change. Existing master-deletion behavior, where all slave cells are removed, should still pass.